Circular arcs are exported even when the export settings turn lines off, unlike circles. They are also added with no check that a mesh is present, so an arc drawn with no current mesh can fail. Separately, pushing a model transform by a normal vector records nothing, so entities drawn in a normal-defined plane come out placed wrongly. Arcs should respect the lines setting and the mesh check the way circles do, and normal-based transforms should take effect.

Right now CircularArc always builds a MaterialDesc from blockRef_color, adds it to m_mesh as a Lines material and adds the arc. It skips both the Export.exportArgs.export_params.lines check and the null check on m_mesh that Circle is described as having. The doc comment even calls this out. I'll wrap the body in the same condition, lines enabled and m_mesh not null, and keep returning true so the caller's behaviour doesn't change. I'll rewrite the summary to say it matches Circle. When the condition fails, no material should be added at all, not just the geometry skipped. That way no empty Lines material is left behind.

PushModelTransform(Vector3d normal) returns true without touching TransformStack. PopModelTransform pops from that shared stack, so a push/pop pair around a normal-based transform probably pops an entry it never pushed and unbalances the stack. I'll push Matrix3d.PlaneToWorld(normal) so every push has a real matching entry, and update the comment. Tests should check three things: arcs are skipped when lines are off, nothing breaks when no mesh is set, and the stack depth is the same after a normal push followed by a pop.